When a filed financial statement's detail is opened, the filer header fields (taxpayer number, name and similar) can show values from a statement opened earlier. This happens when the reply leaves some of those fields out. Each view should show only what its own reply contains, with missing fields left empty, so filers are never mislabelled.

Right now YYKJ_CWBB_Has_been_declared_detail fills a shared SBXX member from the nsrxxForm node of the reply. It then adds that member to Results under "SBXX". Any field the reply omits keeps whatever an earlier call wrote, so one company's header can carry into another company's report. The cause is that the object outlives the call. The same pattern runs through the sibling viewers (ZQGS, NMZY, DBGS, BXZJGS and the rest), and one of them even holds SBXX as a static field.

I'll create a fresh CWBB_GY_SBXX at the top of each method, before the try, and let it shadow the member. A fresh object fixes every path without tracking which fields need resetting. Clearing the shared member's fields by hand would be fragile and easy to miss when fields are added. The shared member probably becomes unused afterwards, which I still need to check. The stale-value comments need rewording in every file that has one. A test should parse a reply that carries full nsrxxForm data and then one without it, and assert that the second result's filer fields are empty.